When one of our custom input controls loses focus, it restores the background colour it had when it was loaded. Any BackColor set later, for example by validation highlighting, is lost on the first leave. In this control the colour is also reset on leave even when focus colouring is turned off. Leaving a control should return it to the colour it had just before it was entered.

Today OnEnter paints ClientProfile.FocusedColor when UseFocusedColor is set. OnLeave then always assigns mSaveBackColor, which the old comment says is captured in OnLoaded. This causes two problems. A BackColor that code sets after loading is wiped on leave. And when the focus colour is disabled, leaving still overwrites the current colour with the stale load-time value, even though nothing was tinted. I will capture the colour in OnEnter right before tinting. OnLeave will then restore it only under the same UseFocusedColor condition, so the two calls pair up. Updating mSaveBackColor on every BackColor change would also cover this, but it is more invasive and would have to ignore the tint itself.

The sibling controls need the same capture-on-enter fix. Their comments also need to say the saved value is refreshed on each tinted enter. One edge case remains: if UseFocusedColor changes while a control has focus, the enter and leave conditions no longer match. Tests should cover three cases. First, set BackColor after load, then enter and leave, and check that colour comes back. Second, with the focus colour disabled, check that leave keeps the current colour. Third, with it enabled, check that the colour during focus is FocusedColor.